When the NFC DUT configuration leaves out the OptionalConfigInfoList element entirely, loading the configuration throws instead of continuing. That list is optional, so a config without it should load normally and be treated as having no optional items, the same as an empty list.

Right now the loader checks configFile.NFCConfig.NFCDUT.OptionalConfigList.Items.Length > 0 directly. The existing comment already admits the problem: an empty OptionalConfigInfoList gives a zero-length Items array and is skipped cleanly. A missing element, though, probably leaves OptionalConfigList null after deserialization, so reading .Items throws a NullReferenceException and the whole config load fails over a section that is meant to be optional.

The smallest fix is to add a null check on OptionalConfigList in the same condition, ahead of the length test. Short-circuiting means DUTOptionalItems is never built in that case, which matches the empty-list path. I'll also update the comment so it says a missing element counts as no items. Whether Items itself can be null when the element exists but is malformed still needs a look. Tests should cover three configs: one with no OptionalConfigInfoList, one with an empty list, and one with entries that still fill DUTOptionalItems.